The text layout code that turns OCR results into RTF is hard to read because of clutter that hides what it actually computes. A margin value held in a variable named for inches is really a scan pixel count, and it is stored as a float only to be cast back to int. The DeleteObject import names its argument as a device context although it takes a GDI object handle. Arithmetic is buried under casts that change nothing. The code should say what it means, so the next person reading it is not misled, while the generated RTF stays exactly the same.

The method that writes the RTF page sets the margins from a float called marginInches, assigned 75 and then cast to int twice on its way into pcBmp.ToTwips. The comment next to it already explains that 75 is a pixel count of the scan, giving 360 twips per margin at 300 DPI. The name contradicts the comment, and the float type exists only to be cast away. I am replacing it with an int named marginPixels that is declared and set in one statement. Because the cast of 75.0 to int was exact, ToTwips receives the same value.

The DeleteObject import declares its parameter as hDC. The function takes any GDI object handle, such as a font or bitmap, and the SelectObject import just above already calls it hObject. Renaming the parameter to hObject has no effect on marshalling or on any caller. The same import in another file has the same wrong name, so I am fixing both.

Most of the noise is in the word-measuring code. The ABC width table is indexed as abc[(int)chind], where chind is a byte. A byte index converts to int implicitly, and some nearby lines already write abc[chind] without the cast. I am removing the cast everywhere so the lookups and the ref arguments to GetCharABCWidthsFloatA read the same way. The comment that character codes above 255 wrap is about the byte conversion from the word's text, and that stays. The other file does the same thing with abcf[(int)CurChar], so I am cleaning it up the same way.

The ratio and percentage expressions need care, because removing casts can change integer division into float division, or the reverse. In (float)itmbadCnt / itmCnt * 100, the left operand is float, so the division and the multiply are still done in float. The same holds for LCountY over hCntX, docDpiX over hres, docDpiY over vres, and PageWidthTwips over nwidthTwips. Only the cast on the numerator matters, and it stays. Char_HeightPxl also had a trailing multiply by 1, which I am dropping. For LineHeightCalc, Char_HeightPxl is a float, so TextHeight_Spc / Char_HeightPxl is computed in float whatever type TextHeight_Spc has. The outer int cast still truncates the whole product, so dropping the inner cast changes nothing. The parentheses around FI.MinYSpaceFac never did anything. None of these rewrites changes evaluation order, and C# evaluates left to right, so the float results should match bit for bit. Any zero-divisor behaviour stays exactly as it is now.

Another file gets the same treatment. It has a redundant (float)(double) pair, a float cast on a font size being doubled, and loop counters assigned just before a for statement that sets them again. It also writes (char)' ' where a space constant, CHAR_SPACE, is available. I should still check any other callers of these imports and any other copies of the ABC-table logic in the project for the same patterns.

This is meant to be a pure readability change, so the test is that nothing observable moves. I would run the same scan through before and after and compare the RTF byte for byte. That includes the paper size, the margin keywords, where 360 twips is expected at 300 DPI, the font size in half-points, and the padding that comes from the line-height and spacing factors. A page with a mix of single-character words, multi-character words and a line heavy with flagged characters would cover the ABC lookups and both 20% exclusion checks.